A section's father is supposed to be recorded by the father's section name, but the code does not agree on this. The Studio editor saves a new section's FATHERSECT as the father's full path, for example "$ROOT.", instead of "$ROOT". Because of that, the UDA editor's sections dialog cannot nest a subsection under its father. The integrity check also never reports a section whose father does not exist. Sections should store their father by name, subsections should show under their father in that dialog, and an unknown father should be reported as a section integrity problem.

Right now `CheckIntegrities` in this test only covers `Table | RowSet`, and the fixture holds just the root section "TST.". Nothing in this test checks section fathers. The Studio tests show where the inconsistency starts: new sections are written with FATHERSECT "$ROOT.", which is a path, while SECTNAME holds a bare name. The sections dialog probably matches a child's FATHERSECT against its parent's name, so a value that is a path never matches and the hierarchy falls apart. I am settling on one rule, that the father is named by its section name, and making the editor, the dialog and the integrity check all follow it. The other option would be to redefine FATHERSECT as a path, but that would contradict SECTNAME-based lookups elsewhere.

For the integrity side, I add `Engine.IntegrityComponentTypeE.Section` to the flags and seed three sections under "TST". "TST.A." has SECTNAME "A" and an empty father, which counts as top level and must not be flagged. "TST.A.B." has father "A", which is a valid reference by name. "TST.A.C." has father "TST.A.", which is the old path-style value. No section is named that, so it should produce exactly one finding: "SectionFatherUndefined Section TST,TST.A.C.: The father section TST.A. of section TST.A.C. does not exist." The existing root "TST." has no SECTNAME, so it is worth checking that the check does not trip on a null name.

The test pins down three things: that the section finding comes first in `engine.Found`, ahead of the table and rowset findings; that the empty-father case is treated as valid; and that the message text is exact. The section check itself, and the editor code that writes FATHERSECT, live in other files and still need to be changed to match. The Studio tests that insert "$ROOT." also need updating to "$ROOT".